The camera emulator breaks when the simulated camera view overhangs both edges of the big picture at once, for example left and right together. The section cut from the big picture should always stay inside the picture's bounds.

When the view runs past the right edge, the emulator sets uncroppedTakenPictureWidth to _bigPictureMat.Width - x. When it runs past the bottom, it sets uncroppedTakenPictureHeight to _bigPictureMat.Height - y. These checks run after the negative-offset checks, so their result wins. If x is also negative, the width comes out larger than the picture itself. The rectangle built from uncroppedTakenPictureStartX then reaches beyond the matrix. Height has the same problem with y. The fix is to subtract the start coordinate actually used for the region, uncroppedTakenPictureStartX or uncroppedTakenPictureStartY, instead of the raw offset. The start value is probably x clamped to zero. If so, the result is the same as today whenever x is not negative, and it is the full picture width when both edges overflow.

A test should place a camera wider and taller than the big picture with a negative offset, and check that the resulting rectangle lies entirely within _bigPictureMat. A second test should check that an overhang on only the right or bottom edge still gives the same size as before. The case where x alone is already past the right edge would still give a non-positive width; this fix does not address it.